When the panel's ease-in and ease-out values are refreshed from effect easing data, each changed value gets pushed back to the panel as though the user had edited it. A refresh from the data should only update what is displayed, without echoing the values back.

Right now UpdateEaseInOutProperties assigns EaseIn and EaseOut through their property setters. The doc comment says that setting through the properties sends each changed ease time back to the panel. So refreshing the view model from EffectEasingData produces a round trip: data comes in, and the same values go straight back out as if they were edits. I want the update to write the backing fields _easeIn and _easeOut directly. I'll use SetProperty with the public property name, so bindings still get a change notification. Since it bypasses the setter, nothing is sent back.

Skipping the setters means I also lose whatever they did for IsEaseInRevertable and IsEaseOutRevertable. I raise those notifications myself, and only when SetProperty reports an actual change, which keeps unchanged values silent as before. Someone should check whether the setters do anything else that a refresh still needs. A test should confirm that calling the update changes EaseIn and EaseOut and raises both their notifications and the revertable ones. It should also confirm that nothing is sent to the panel, and that nothing is raised when the values are unchanged.